Under Mono, if I type a new number into a numeric box, for example a one-digit end hour after I already typed an earlier hour, the box shows it but the saved schedule keeps the old value. On Windows this works. Entries and settings dialogs must store exactly what the user sees.

Under Mono, a NumericUpDown's typed text is committed to Value when Value is read after the first typed edit. A later one-key edit can show in the box while Value stays stale. The save paths then read the stale number: the BGM entry path, the OK handler that builds a time from hourNumericUpDown, minuteNumericUpDown and secondNumericUpDown, and the one that opens the port from portNumericUpDown. On Windows text and Value already agree, so forcing a commit costs nothing there.

I could patch each handler field by field, but a shared static helper in MyApplication that walks a parent's Controls recursively reaches every nested box. For each box whose Text parses as a decimal, it sets Value clamped to Minimum and Maximum, so out-of-range typing cannot throw. Unparseable text is left alone. Each save or OK path calls it first. A test should type "20", read Value, type "5", enter and save a BGM row, and check that EndTime is 5*3600+59*60.